Two of our UI test classes each carry their own private copy of the steps for starting a new installation, adding a room through the Add room dialog and picking a driver in that dialog. The copies have already drifted apart: they return the main room differently and describe socket placement differently. Any fix to how a test walks that dialog has to be made twice, and a future test class would copy it a third time. Tests that build rooms the way a user does should share one definition of those steps, and keep their current behaviour.

This test class creates its rooms through three private static helpers. NewMainRoom calls TMainForm.Instance.NewInstallation and then adds an INTERSEKT 8 room. AddRoom opens TRoomCreationForm through mnuAddRoom_Click, fills m_nameTextBox, chooses the driver, runs an optional DialogHandler, clicks m_okButton, and returns the last entry of the active installation's RoomList. ChooseDriver finds the TImageComboBoxItem whose Label matches, selects it, and calls m_driverComboBox_SelectionChangeCommitted, because setting SelectedIndex does not raise that event. NewDriverChosenForARoomUnplugsItsSources also calls ChooseDriver on its own, inside an EditRoom handler.

The second test class, for the library, magnifier, presets and groups, has its own region of the same helpers. Its NewMainRoom keeps the installation that NewInstallation returns and gives back installation.GetMainRoom(). Its AddRoom comment mentions placing the room at the first free socket. The cause is plain duplication, and it has already drifted. I will move the three helpers into one public static class in the test project. Both test classes will call them by class name, which keeps the calls explicit and needs no shared base class that would tie the test classes together. A base class is also awkward here, because each class keeps other private helpers with the same names and different shapes.

For the shared body I will use this file's version. Its NewMainRoom returns the last room that AddRoom added. After a fresh installation the first room added is the main room, and FirstRoomAddedIsTheMainRoomAndTheNextALocalRoomOnItsSocket asserts exactly that. So the result should match what GetMainRoom gave the other class. I still need to read the rest of the other class's AddRoom before I delete it. If it sets the socket or anything else that this version leaves to the dialog's defaults, its tests could now put local rooms somewhere else. The magnifier and group tests only use the rooms they get back, so they probably don't depend on this, but I will check it.

The other helpers stay where they are: EditRoom, EditDriver and AddSource here, and AddSource in the other class. They are not part of this job, and the two AddSource helpers take different arguments. In this file AddSource takes a port number (room, "CD", 2). In the other it takes only (room, "CD"). Merging them would be a separate decision. The region header here remains over EditRoom and the code after it. In the other class I remove the room-building region and check that nothing else in it called the deleted methods by their short names.

Every call site has to change. In this file that means the NewMainRoom and AddRoom calls in each test, including the ones that throw away the main room they get back, and the ChooseDriver call in the driver test. In the other file it means the library, magnifier, presets, main-room-sources, group and group-control tests. The new class needs the usings for System.Windows.Forms, the forms-and-controls block that holds TImageComboBox, and the Ixtavo and GUI namespaces. ChooseDriver becomes public because a test calls it directly.

I am not adding new tests. The existing ones, unchanged, will show whether the shared helpers behave the same. The main-room test checks that NewMainRoom gives IsMainRoom and that AddRoom gives a local room. The rule-results test checks that the handler passed to AddRoom still runs before OK. The driver test checks that ChooseDriver still fires the commit handler, so the sources get unplugged. Both classes have to pass with the helpers in their new place.